When a key material file has a "type" or "version" value that is a number but doesn't fit in a 32-bit int (very large, or fractional), inspection fails with an unhandled exception. Such files should still be summarised, with that field treated as absent.

Right now `KeyMaterialInspector` reads "type" and "version" by checking that the root is an object, that the property exists, and that its kind is `JsonValueKind.Number`, then calling `GetInt32()`. The existing comment admits the problem. A number outside int range, or one with a fractional part, makes `GetInt32` throw `FormatException`, and neither catch clause around the read handles it. The whole inspection then blows up instead of returning a `Result`.

I'll add `TryGetInt32` to the same condition chain, so an unrepresentable number falls through to null, the same as a missing or non-numeric field. I'd rather do that than add a `FormatException` catch, because a catch would abandon the whole summary over one optional field. I'll update the comment to match. Tests should cover a huge "type", a fractional "version", and a normal small integer that still comes through unchanged.